The main form's code is harder to follow than it should be. Several local variables have vague or misleading names. The equipment-count handler calls its reload task a "lock" task, and its comment names a step that is not what gets queued. A few single-use temporaries only add noise. The equipment query sets its material filter through a raw -1 cast instead of a named value. I want this tidied so the code reads for what it does, with no change in behaviour: the same tasks queued, the same map change, and the same query values sent.

In the refresh path, once the summed FightEquipmentList count reaches SettingsHelper.refreshEquipNum, the handler queues exactly one ScheduleTask. When autoSellEquipment is on, that task is AutoSellEquip and sits in a variable called task1. Otherwise it is ReloadEquipment and sits in a variable called lockEquipTask. The comment above this says the alternative to selling is ProcessSpecialEquipment, which does not match the task type. I'll rename the two variables to sellEquipTask and reloadEquipTask and make the comment say "reloading equipment", so the code and the comment describe the same thing.

Elsewhere the names are loose too. The background loop casts sender to a BackgroundWorker called helper, and the list-view selection handler holds SelectedItems in beChecked. Calling these worker and selectedItems says what they are. In the map change, isInnerWorld only passes cbInnerWorld.Checked straight to ChangeMap, so I'll pass the property directly. The prefix-condition code stores EnumItem.Value in itemValue just to cast it on the next line, and I'll fold that into a single cast. The cast binds to the whole member access, so a null SelectedItem still throws exactly as the comment above it warns. That assumption is documented, and fixing it is not part of this job.

The one change that is more than a rename or an inlining is the 9999 sentinel branch in the query builder. It assigns (EquipmentMcEnum)(-1) before turning on UseEquipmentBaseFilter. A named member reads better than a magic cast, so I'll use EquipmentMcEnum.All. First I need to check that the enum has an All member with the value -1, or add one if it does not. If All had any other value, whatever reads queryInfo.Mc would see a different number, and this would quietly stop being a pure refactor. The comment still says Mc is set to -1, which stays true only under that condition. The same cleanup goes on in sibling files, for example comparing PKLevelEnum against DefaultMin and DefaultMax and renaming p to slot and cb to c. I'll keep the style consistent with those.

I'm choosing not to restructure any logic. For example, I could merge the two task branches into one ScheduleTask with a conditional TaskType. That would save a few lines, but it would hide the "exactly one task per trigger" shape that the comment calls out. Plain renames and inlining keep the control flow identical, which makes the refactor easy to review.

Testing should confirm that nothing changed in behaviour. Above the equipment threshold, one AutoSellEquip task should be queued when auto-sell is on and one ReloadEquipment task when it is off. Changing the map should still pass the checkbox state as the inner-world flag. With the 9999 sentinel selected, the query should still carry Mc equal to -1 and have UseEquipmentBaseFilter set. The prefix-condition parsing should produce the same enum values as before. A clean build also proves that every renamed identifier was updated everywhere it is used.